When saving a sub-estimate (下見積) fails, the screen gives the user no feedback. The write path can fail at several points: the service write, merging the result into the panel, or reloading the estimate. In each case it just returns false, so nothing tells the user the save did not happen. The pending-change state also needs to follow the real outcome. A failed save should show the standard update-error dialog and leave the changes marked as unsaved. A successful save should clear that mark. Users should never believe unsaved work was stored.

Today the private writeShitaMitsumoriAsync in this file does the whole save in one place. It calls ViewModelCtrl.WriteShitaMitsumori with the current BUKKEN_NO, the view model and the parameters. On success, if the node is a DALRIVO common file, it re-registers the tip sheet and refills CriteriaList and CriteriaListDetail from the view model. It then merges the result back through PmMitCtrl.DataExReadanceFromS_U_D. Next it reloads the estimate with the returned DateKousinTime, picking Sekkei or Mitsumori from DataKbn. Finally it re-initialises the combo boxes, expands the grid unless the handle kind is OTHERS, and sets the row count to MeisaiViewDetailOnly.Count. Every failure just returns false with no message, and nothing here touches the pending-change flag.

I want the user-facing outcome to sit in one thin entry point beside the other 下見積書き込み code. That entry point keeps the public name writeShitaMitsumoriAsync and delegates the data work to writeShitaMitsumoriData. On false it shows Message.EZ999_006 with Display.DLG_UPDATE_ERROR and returns false. On true it clears ShitaMitControl.IsUpdateFlg. I could add the message at each false return in the current method, but that scatters UI code through the data flow and duplicates the dialog three times. One wrapper gives a single place to decide on the flag.

Because the class is split across files, this method has to go: a second writeShitaMitsumoriAsync with the same signature would clash. The write/merge/reload body has to live on as writeShitaMitsumoriData with the same behaviour. I need to confirm that method exists and returns false on exactly the same paths: a null result, a failed merge, and a null reloaded view model. The method changes from private to public, so I should check its callers. Any caller that already shows its own error would now show two dialogs, so those need a look. Other helpers in these partial files (refreshArariritsu, setArariritsu, changeKaisoKbnAsync) are being moved as part of the same reorganisation. Their call sites probably need checking too.

Tests should cover two paths. A failed write at any stage shows the update-error dialog once and leaves IsUpdateFlg true. A successful write clears it. The reload should still pass the returned update time, the OTHERS handle kind should still skip grid expansion, and the row count should still equal MeisaiViewDetailOnly.Count afterwards. For DALRIVO common files, a successful tip-sheet re-registration should still refill the criteria lists before the merge.